The PDF renderers still reference the old MigraDoc library, which the project is moving away from in favour of MigraDocCore. They should build against MigraDocCore and produce the same documents, including the application form for a user without a qualified certificate.

This renderer imports MigraDoc.DocumentObjectModel, its Tables namespace and its Fields namespace. It stores and accepts a bare User, which is meant to be the type from RU.TorvaTro.MiraLix.Pdf.Ex. Once the package is swapped, those MigraDoc namespaces stop resolving, so I point the usings at the matching MigraDocCore namespaces. The file also pulls in Ru.TorvaTro.MiraLix.Classes and PadegNet alongside the Ex namespace. After the swap the bare name User is probably ambiguous between these namespaces. I qualify it as Ex.User on the field and on the constructor parameter. I don't drop a using, because the page-building methods probably still need types from each of them.

For callers the constructor only changes in spelling, so code that already passes an Ex.User is unaffected. The other renderers need the same namespace move. The PadegNet API also needs a look elsewhere, since out parameters and the DeclensionCase names seem to differ. A test should build this document for a user with a name, passport, organisation, DN and warrant date, and confirm that rendering still succeeds.